The user-drawn schedule tests that read the footer cells and the building-row cells expect hard-coded strings such as "07:00 - 1". The form formats each cell's hour with the machine's short time format, though. On a machine whose culture shows times differently, for example "7:00 AM", these tests fail even though the drawing is correct. The tests should expect the hour as the current culture writes it, so they pass on any locale and still check the per-hour counts.

Right now FooterCountsTrucksInDockPerHour and BuildingRowsCountTheirOwnDocksWhileTheirBoxIsChecked pass literal text like "08:00 - 2" to CellsRead. CellsRead then looks for that text in the painted picture, in a given band, colour and font. The form itself probably builds each cell from a time value through the culture's short time format, followed by " - " and the count. So the literals only match on cultures whose short time is a zero-padded 24-hour clock. Anywhere else the rendered text differs, and the tests report a drawing failure that is not real.

I don't want to pin the thread culture in a setup method. That would hide how the form really behaves on the user's machine, and it touches global state shared with other fixtures. I'll build the expected strings the same way the form does instead. A small private shared helper on the test class can take an hour and a count. It adds the hours to Date.Today, calls ToShortTimeString, then appends " - " and the count. That keeps every expectation short and readable, and it keeps the format rule in one place. I should check that the form really uses ToShortTimeString, or an equivalent short-time pattern, with the same separator. If it does something else, the helper has to match it.

Using Date.Today as the base avoids any date part leaking in. AddHours with whole hours gives the exact on-the-hour times the cells show. The counts stay as they are: 1, 2, 2, 2, 1, 0 for the footer, and the two row sequences for rows 0 and 5. The negative check also needs the helper. After chkUserDrawnLines is unchecked, the 7 o'clock cell with count 1 must not be found. If that check kept a literal that never matches on some culture, it would pass for the wrong reason.

The tests still pin down the same behaviour: the per-hour counts in the footer and the building rows, and that each checkbox toggles its part of the drawing. They just stop depending on one locale.